Enrollment (011) refers to event names and an SDK name that belong to a different sensor engine, and this engine's event list and SDK enum don't define them, so enrollment can't build against this engine. Enrollment should build without any change to what this engine reports.

The event enum currently ends with the WBF events, such as OAE_Event_WBFEvent_BioUnitIDChanged. The eSDKType enum ends at SDK_WBF = 11. Enrollment still names constants from another engine. On the event side these include EVENT_SWIPE_FAILED_REMOVE_FINGER, EVENT_MAX_ATTENTPTS_REACHED, EVENT_LOCK_TIMER_RUNNING, EVENT_TAMPER, EVENT_PASSWORD_RECEIVED, EVENT_LOCKED_FP_BLOB and others. On the SDK side it names ST_PAMSDK. None of these exist here, so enrollment doesn't compile. I could strip those branches out of enrollment, but I'd rather leave that code untouched. So I'll declare the names as inert members and comment that this engine never fires or reports them. I'll keep the misspelled EVENT_MAX_ATTENTPTS_REACHED as written, because that's the name enrollment uses.

I'll append every new member at the end so the existing ordinals stay the same. That means ST_PAMSDK comes after SDK_WBF and gets the value 12. Checks like the profile utilities' SDK_WBF comparison keep working. A test should confirm that SDK_WBF is still 11, that the existing event values are unchanged, and that enrollment compiles. Any switch over these enums probably needs a look for default handling.